Callers that want a blank port call location detail for a navigation context currently have no way to create its view model from the context alone. They also cannot choose whether validation errors for that new port call appear in a popup. Both should be possible.

PortCallLocationDetailViewModel is probably only constructed around an existing PortCallLocationDetail entity today. A screen that starts a new port call has to build the entity itself and pass it in. It also has no way to say whether validation errors should pop up or be handled inline. I want a constructor that takes just an INavigationContext. It will create a fresh PortCallLocationDetail and pass it to the base with isStartMarkingDirty set to true, since a brand-new record should be tracked as dirty from the start. An optional showErrorInPopup parameter, defaulting to true, keeps the popup behaviour as the default for callers that don't specify.

I'm exposing that choice as a get-only ShowErrorInPopup property and setting it once in the constructor. Whatever code displays validation errors still needs a look so it actually consults this property; that probably lives elsewhere. A test should check three things: the new constructor yields a non-null entity, ShowErrorInPopup defaults to true, and passing false is honoured.